The program never shows its tips at startup, even when the options say it should (the tips setting is "Y"). Logged-in users should get the tips dialog when the main window appears. Startup must also not run on after the about dialog's Exit has already closed the form.

MainFormShown sizes the tool panel, sets up the presentation form (frm_p) and stores it in Cont.Presentation. It then sends user_test straight to the options dialog. Nothing ever reads the tips column of sys_param_option, so that setting does nothing. I'll query it with dbClass.GetDados against connectionString right after Cont.Presentation is set. If a row exists, its value is "Y" and frm_p.UserId is non-null, I open frm_tips modally. The UserId check keeps tips away from a login that didn't succeed, and the row-count check guards an empty table.

Separately, on Mono, Shown fires even after Load has closed the form, as when the about dialog's Exit is used. The handler would then touch a disposed form, so I return early on IsDisposed. The test harness needs a default handler that closes frm_tips, or every Start blocks. Tests should pin that Exit leaves the main window invisible.